Inside SpanDatasetBuilder, the private nested class that collects one output column's values into text blocks is called ColumnWriter2. The "2" suffix says nothing about what the class does and suggests an earlier version exists that readers might go looking for. Please give this class a descriptive name that reflects its job of writing a column's values into blocks and queuing filled blocks for the workers. Use the new name consistently everywhere the builder refers to it. This is a readability cleanup only, and the builder's behaviour must not change.

Right now SpanDatasetBuilder keeps an array of ColumnWriter2 instances, one per output column. Each one wraps a ProtoColumn, draws text blocks from the shared BlockPool, and pushes completed TextBlocks onto its readyBlocks ConcurrentQueue. It also invokes an afterWrittenCallback, which is OnStreamPostAppend, passing itself, an isFirst flag and a future chunk count. The class's own summary already describes it well: it accumulates the values of one column into blocks and queues the filled blocks for the workers. Only the name is unhelpful.

The issue is purely naming. "ColumnWriter2" suggests it is a second version of something and gives no hint of its block-oriented role. I'm choosing ColumnBlockWriter because it fits the summary, matches the vocabulary the surrounding code uses for blocks and the block pool, and stays short. I'm not renaming the file or touching the summary comment, since that comment already describes the class accurately. I'm also keeping the member names Columns, readyBlocks and afterWrittenCallback as they are, so the change stays a pure rename.

The name appears in several places, and all of them must change together or the code won't compile. These are the Columns field declaration and its allocation in the constructor, plus the per-column construction loop that passes names[i]. Next come the OnStreamPostAppend signature and the capture array in the method that adds columns later, where new writers are built from an offset ProtoColumn. Last are the nested class declaration, the Action<..., bool, int> field type, and both the constructor name and its delegate parameter type. The OnStreamPostAppend method group is passed wherever a writer is constructed, so its parameter type has to match the new delegate type exactly.

The class is private and sealed inside the builder, so nothing outside the enclosing class should be able to refer to it. Even so, I'll run a project-wide search for "ColumnWriter2", including any comments or reflection-based tests, and I'll also check that nothing else in the project is already called ColumnBlockWriter. The file probably has a second constructor overload taking a name string, because the loop passes names[i]. That overload will be renamed together with the ProtoColumn one, since both are constructors of the same class.

No behaviour changes, so I don't need a new test. The existing dataset-building tests should pass unchanged, and a successful build is the main check that every reference was updated. If any test is worth keeping in mind, it's one that adds columns partway through parsing, because that path builds writers through the capture array and the ProcessedLinesCount offset.